When the stream breaks and the player presses the first button on the disconnect dialog, the client should resume the kept session with one reconnect-with-session request. It should not send a fresh login on the new connection. A second login undoes the resume, so it should not happen.

In `TimerManager`, the unregister path for `UpdateTimerType.FRAME` has an empty branch. A component that asks to stop frame updates stays in `timerList_Frame` and keeps ticking. My guess is that the login window, closed once the role list opens, is one of these. It still runs its per-frame logic, and when the reconnect brings up a new connection it sends `Msg_CS_Ask_Login` next to `CG_ReconnectWithSession`. The fix belongs in `TimerManager`: the FRAME branch should remove the component from `timerList_Frame`. I could instead add a guard inside the login window, but then every other component that unregisters a frame timer would still leak. I still need to check whether unregister can run while `timerList_Frame` is being iterated, and whether the else branch already handles its own list correctly.

The test should log in as "tester" and record how many login requests there are. It then calls `Disconnect` and fires `m_ActOnDisConnect` with `ReasonBadFrame`, and waits up to 100 frames for `UIInfo.Disconnect` to open. Next it clicks `OfflineMessageBox/Button0` and waits up to 300 frames for `IsLogin`. After 30 more frames it should find exactly one `CG_ReconnectWithSession` and the login count unchanged.